The viewer lacks some pieces it needs. There is no way to ask for an export that keeps its JPEG quality instead of applying a compression level. Error messages raised through the Messages event use a bare 0 with no name for callers to match on. Switching between big and normal carousel thumbnails has no single place that sets the size, saves the choice and keeps the menu tick in step.

Today the compression enum only has level values. Its own comment already notes that the names sharing 7 are ambiguous. Nothing stands for "leave the JPEG quality at 85 and skip the level". I want a member at 0 for that, with a summary saying so. Since 0 is the enum's default value, an unset variable will now read as this member. Any code that checks the level probably needs a look, so that a default does not quietly become a quality-85 export where a level was expected.

Errors are raised as RaiseEvent Messages(0, ...) with a literal id. The hosting control now forwards Messages up through its own event, so outside code will see these ids. I am adding named enums whose error member is 0, matching the existing calls exactly, so no current raise changes meaning. Both names live side by side because callers probably refer to each. A bare constant was the other option, but an enum documents the id where it is declared.

For thumbnails, I am adding one private routine that takes a flag. It sets m_ThumbSize to 300×300 or 200×200, writes "1" or "0" under "ShowBigThumbs" through WriteRegistry, and sets ShowBigThumbsToolStripMenuItem.Checked to match. It does not rebuild the carousel. The caller does that with DC_RefreshCarousel, so startup restore and the menu click can share the routine without refreshing twice. A test should check both branches for size, registry value and check state, and that Original and the error members equal 0.